The test harness form's code carries leftover clutter: a redundant self-referencing using directive, an unused local in the sensor-list selection handler, and a duplicated label assignment in the serial-number-by-address test. I want it tidied up so the code is easier to read and builds with fewer warnings, without changing behaviour.

The file opens with a using Dallaren_TestHarness directive even though the code already sits in that namespace, so it adds nothing. In lstLB_SensorList_SelectedIndexChanged a string named desc is declared, and it is probably never used, which the compiler likely flags. In the LB_GetSerNo_Addr test, lblLB_GetSerNo_Addr.Text is set from the decoded SerNo bytes before the status check. The success branch then sets the same text again, and the failure branch replaces it. So the first assignment is dead work.

I remove all three and do nothing else. Taking out the early assignment is safe because both branches write the label, so whatever the result, the label ends up showing what it shows today. I should confirm that desc really has no other use in that handler before deleting it. This is the same kind of cleanup I'm doing in the other form files, so there is no new behaviour to test. A build with no new warnings, plus a manual check that the serial-number label still shows the serial number on success and the failure text on failure, is enough.